The GetHashCode overrides across the FrostySdk.Ebx types name their FNV-style accumulator `num`, and that name says nothing about what the variable is for. Give it a descriptive name consistently across all these overrides so the hashing code reads clearly. Hash values must not change.

Right now the GetHashCode override here starts an int at -2128831035. It folds in ChannelName, Signals, ActiveSignal and ChannelId, each time multiplying by 16777619 and XORing in the field's hash. The local is called `num`, which is opaque. Many sibling types in FrostySdk.Ebx repeat the same pattern under the same name, including the signal type, the payload wrappers and the single-field types. I'll rename it to `hash` in every one of them, so readers see at a glance that it is the running hash value.

I'm deliberately not rewriting these to use HashCode.Combine or a shared helper. That would change the numeric results, and hashes may be relied on for equality lookups or caching. A pure rename keeps the seed, multiplier, field order and any `unchecked` or `(long)` casts exactly as they are. The overflow behaviour therefore stays identical. A test could pin a known hash value for one instance before and after to confirm it is unchanged.